The per-tick connection-rules update is hard to follow because two of its locals have meaningless names. One is the InfoStore key for the message about blocks that will fall off. The other is the running total of endangered blocks across the construct and its subconstructs. Readers have to trace each use to work out what these values mean, and the comment above promises two separate keys without making clear which is which. Please give them descriptive names so the intent reads directly from the code. Behaviour, message text and key values must stay exactly as they are.

This routine does two jobs each tick. For the local player's team it posts, replaces or removes an InfoStore message about endangered blocks. The message says how many blocks will fall off if connection rules are reapplied, warns that blocks will fall off shortly, or says it is safe to reapply the rules. On the server (Net.NotClient) it sums Damage.EndangeredBlocks over the main construct and every entry in AllBasics.AllSubconstructsBelowUs, then writes the total into Data.EndangeredBlocks.Us. The comment says there are two keys per construct, key and key2, so the fall-off message and the recent-damage message can be handled separately. The names give no hint of which is which, and the running sum is just called num.

The problem is only naming. key2 is the key used for every endangered-blocks message in this block: the three Add calls and the RemoveMessage call all use it. So I am renaming it endangeredMessageKey. num is the per-tick total of endangered blocks, so it becomes endangeredBlocks, which also matches the field it feeds. I am leaving key alone. Its use is elsewhere in the method, and renaming it well would mean checking what it actually keys. That still needs a look before I pick a name, and a half-checked rename would make the comment misleading in a new way.

I considered going further. I could pull the message selection into a helper, or fold the summation into a LINQ Sum over the main construct and its subconstructs. Either would change the shape of hot per-tick code, and the LINQ version would probably allocate. Neither is needed to make the intent clear. Plain renames keep the arithmetic, branch order and call sites the same. That makes the change trivially reviewable as behaviour-neutral.

The edge cases to keep exact are these. The key value must still be _construct.UniqueId * 18, so existing messages keep their slot. The null checks on Damage for both the main construct and each subconstruct must stay. The total must still start at zero each tick, as the comment requires. The RemoveMessage branch must still run only when there are no endangered blocks and RequestSwitch.Us is set. Every use of each old name has to be replaced, and since both are locals, nothing outside this method is affected. The localisation keys and fallback strings stay untouched.

Tests should pin that behaviour is unchanged. With endangered blocks present, the Info_FallOff or Info_AvoidThis text should appear under the same key, depending on RequestSwitch.Us. With none and no request, Info_ReapplyConnectionRulesOn should appear. With none and a request, the message should be removed. On the server, Data.EndangeredBlocks.Us should equal the sum across the construct and its subconstructs, skipping any with null Damage, and it should not build up across ticks.